The global state class is hard to read in a few places. The doc comment on `_addSeal` calls it a seal-adding interval, but the value appears to be a count of seals still waiting to be added. The comment in the load routine repeats the "interval" wording. Local variables in `getPlacement` and the load routine are named `comp` and `load`, which say nothing about the `PlacementData` they hold. I want the comments and names to describe what the values actually are, so the next reader doesn't misread the seal logic. Nothing about runtime behaviour or saved data should change.

Right now `_addSeal` starts at 9999. On load it is read from `_MyPrefs` with a default of 1000. Its doc comment describes it as an interval for adding seals, and the load routine's comment says a first load "sets the interval to 1000". The value reads more like a number of seals waiting to be added than like a time span. Before I reword anything, I still want to check its remaining uses in the class to confirm that. If that holds, both comments should say "pending seals". The numbers themselves stay as they are: 9999 as the field's starting value and 1000 as the first-load default.

The other problem is naming. `getPlacement` uses `comp` for the `PlacementData` it either finds in `_placement` or creates and inserts. The load loop uses `load` for each entry it restores through `LOAD(i)`. Further down, `comp` appears again for the entry at position 0, which gets filled in as the default food actor with sprite "food01_1" if `getAppend()` is false. The name `comp` probably comes from an earlier component-style design and no longer fits. I'll use `pd` as the generic name in `getPlacement` and in the loop. For the position-0 entry I'll use `foodSlot`, because that block exists to guarantee one ordinary food slot, and a specific name makes that clear. I considered using `pd` everywhere, but the position-0 entry has a specific role, so it gets its own name.

Nothing else has to change. These are locals plus comments, so no caller, saved key or signature is touched. The existing English comment in `getPlacement` stays as it is, because it is still accurate. It warns that a lookup miss inserts an empty entry that SAVE will later write. In the load routine, `pd` in the loop and `foodSlot` afterwards live in the same method, so I need to keep the two names distinct. `foodSlot` does that.

Since behaviour should be identical, a test should pin the existing outcomes. A first load with empty prefs should give `_addSeal` equal to 1000. Placement 0 should come out appended, with sprite "food01_1" and zeroed timers. Calling `getPlacement` on a missing key should still add that key to `_placement`. Saved placements should still load under their stored `_first` keys.